Several services tests reach their features by switching panels on by hand or by calling menu methods directly. This covers the score screen's ad rewards, the GDPR settings, the name input, the more-games pop-up and the rate button. Because of that, they do not show that a player can actually get to any of these. The score-screen test also starts from zero coins on a forced-open panel, never from a finished run, and the quest-skip video is not tested at all. Each feature should be reached the way a player reaches it: by playing a run or clicking the real buttons.

Today the tests lean on a `Panel` helper that finds a child of "ServicesMenus" and returns it. The score-screen test goes further and activates `losePanel_v2` and its "ScoreAdRewards" child itself. It then clicks "CoinsForScoreAd" and expects exactly 50 coins and a `totalGold` of "50", because nothing was earned beforehand. It also checks that the coin icon shows and the crystal icon does not. The consent test calls `ShowGDPRPopUp` on the menu. The name test calls `ShowNameInput`, and the rate check calls `RateUsClick` on the `Rateus` component of `GameManager`. The more-games check switches the pop-up on through `Panel`. None of this would fail if a button were missing or wired to the wrong thing.

The scene setup is now being reworked so these parts sit where players find them. "ScoreAdRewards" and "SkipQuest" are built under the UI root, and the menus wiring reparents them onto the score screen next to the quests. The settings panel gains "ChangeName" and "GDPRSettings" buttons. "MoreGamesLink" goes to `GotoMoreGames`, the more-games pop-up gets a "Close" that calls `GoBack`, and both rate-us pop-ups get "Rate" and "Later". With that in place the `Panel` helper has no job left, so I drop it and click the real buttons.

For the score screen I play a real run. I call `Play.Drive()`, find the single `DamageSystem`, hit it with a huge collision, let 14 seconds pass, and assert the current menu is `Lose_v2`. The run may earn some gold, so the exact 50s no longer hold. I read `totalGold` and `Coins` before the click and assert each grows by 50. The "AdReward" text still reads "50". I still expect `DoubleForAd` and `CrystalsForScoreAd` to be absent. The reason is that a short run's gold is small enough that the flat coin reward beats doubling it. That is an edge to keep in mind: if the flat-versus-double rule ever shifts, or a run earns more, that assertion is the one that moves. I also stop checking the coin and crystal icons; the amount text and the missing crystal button already pin the choice. I leave it to the shared scene setup whether the icons still exist.

The quest-skip video now has a home on that same screen. I read the text of "Quest0", click "SkipQuestForAd", step a frame, and assert the text changed. That shows the ad reward really replaces a quest rather than just closing something.

In the consent test I reach the pop-up with "GDPRSettings" instead of the method, so the returned menu is no longer needed there. In the social test I click "MoreGamesLink" and assert the menu is `MoreGames`. After the Commute ad link I click "Close" and expect to land back on `Start`. Only then do I press "Feedback", which also shows the pop-up no longer blocks the start menu. In the name test "ChangeName" replaces the direct call. The rate step still opens the pop-up through `ShowRateUsPopUp`, but the rating now comes from clicking "Rate" inside it.

What the tests should pin down is the reachable path plus the outcome. That means the menu reached after each click, coins and gold rising by exactly the reward, the quest text changing, and the rate link and the `Rated` flag being set. Whether the 14-second wait is long enough for the lose screen after a crash probably depends on the score animation. The `Lose_v2` assertion guards that, so a timing change fails loudly instead of the wrong screen being clicked.